When a tag-list is imported, a CODE (symbol) longer than the maximum symbol length is truncated, or only warned about, according to the description-truncation setting. Users cannot let descriptions be cut automatically while keeping over-long symbols at full length, or the other way round. Symbol truncation should follow its own setting, because a cut-down CODE changes the module's identity.

During import, each row's Text_0, Text_1 and Text_2 are checked against TaglistSettings.MaximumDescriptionLength once the texts are distributed. If TaglistSettings.AutomaticTruncateLongDescriptions is on, a warning is logged and the texts are cut. Otherwise only a warning is logged and the full value is uploaded. The CODE check against MaximumSymbolLength is gated by that same AutomaticTruncateLongDescriptions flag, and the comment above the description block even states that one flag controls both. Cutting a symbol is a much stronger step than cutting a description text, since CODE identifies the module. Tying the two together forces one decision on both. I will gate the CODE branch on TaglistSettings.AutomaticTruncateLongSymbols and reword the comment so it no longer says the flag also controls CODE.

That property has to exist on TaglistSettings, and it probably needs a default and a place in whatever settings UI or persistence the other flags use. That still needs a look. I have to pick a default on purpose: either match the old behaviour or leave symbols uncut. The warning text and the Substring/Math.Min truncation stay as they are, so the log still shows the CODE before it is cut. Tests should set the two flags independently. With descriptions on and symbols off, a long CODE is only warned about and texts are cut. With the reverse, only CODE is cut. A CODE exactly at MaximumSymbolLength is not touched, because the comparison is strictly greater-than.